The in-game player list opened with Escape has a quit button and a global ranking button, but neither is wired in the test host. So nobody can check that ranking reports the unconnected leaderboard or that quitting confirms, leaves the Photon room and returns to the title. Both buttons need to work and be covered by a test.

In the host setup, the player list popup is filled and its rect and text children are nested, but its buttons never reach the list's handlers. Clicking btn_quit or btn_globalRanking in a test run probably does nothing. I will wire each button's onClick through StandIn.Wire to the list's OnClick_quit and OnClick_globalRanking, which is how the other host controls are connected. I am not writing a separate click path only for tests. The buttons are looked up under the popup with Btn, so that name lookup has to match the scene.

The new J14 test enters play and opens the list with Escape. Clicking ranking must show the toast "Google play service not connected.", since no service is connected in the host. Clicking quit must show the yes/no prompt "Do you want to quit?". After confirming with btn_popupYes and waiting 6, the scene must be 0_title, PhotonNetwork.inRoom must be false, and StandIn.errors must be empty, so that leaving causes no hidden exceptions.